Video entries can be added, listed and removed, but once a video has been added its title cannot be changed. Calling Update on the video operator just throws NotImplementedException. Users need to be able to retitle a saved video, for example to shorten a title taken from the page. The new title should then appear in listings, and removal should keep working as it does now.

VideoOperator.Update throws NotImplementedException today, so there is no way to change a video note once it exists. Another problem is that ISuperNote has no ID property. The existing test reaches the ID only by casting each listed item to SuperNote, and a caller passing an ISuperNote to Update has nothing to say which row it means. I will add `long ID { get; set; }` to ISuperNote. Other implementers of the interface probably need checking so they still compile. Update will then open DBExtInstance and look up the SuperNote whose ID matches and whose Type is CYDALIANoteType.Video. If it finds one, it sets Title and calls SubmitChanges. If nothing matches, for example a missing ID or a note of another type, it returns quietly instead of throwing.

This pass copies only Title. It leaves Url and Faceurl alone, so the thumbnail taken from the page stays. In the test I will drop the cast, read the IDs straight from the listed items, and retitle the second video. Then I will assert that the listing shows the new title, that the thumbnail is unchanged, that removal by a non-owner still does nothing, and that the video left after the owner's removal keeps its new title.